Tutorial progress (Setting.iTeach) is checked against bare numbers such as 0, 12, 17 and 21 across the login, battle and army-setup code. Nobody can tell which tutorial step a number means, and reordering steps is error-prone. Each check should name the step it refers to, with behaviour unchanged.

In the login page, LoginSuccess skips the novice tutorial when this is not a first login and Setting.iTeach is 0. OpenShow sends the player into pTeach.LoginCheck while iTeach is below 21 and otherwise opens the Main page. Those literals carry meaning only through comments elsewhere, such as the ones in MainSystem and P_ArmySet. I'm replacing them with casts of a named tutorial-step enum, eTeach. Here 0 becomes P_OpenAnime and 21 becomes EndNovice, and the same pattern goes into MainSystem, Setting, the quit and end-game buttons, UI_BtnStartFight and P_ArmySet.

The only real risk is a wrong value. Each enum member has to equal the literal it replaces, or a check moves silently. That matters most for the boundaries: the strict "< EndNovice" has to keep meaning below 21, and the reset in Setting has to still write 0. I'm keeping the int field and casting rather than retyping iTeach, because other code probably increments it and compares it numerically. A test should confirm that each member's int value matches the old literal and that the login branch still behaves the same at 20 and at 21.